The page-launcher job tests have their own private helper for reading a device record out of the run's cloud.json. It is a near copy of the lookup that HomeAlertJobsTests already uses. Having two copies means that any change to the file layout or to how records are looked up has to be made twice, and the copies can drift apart. I want one shared lookup used by both test classes, with no change in what the tests check.

In this test class, Device(run, id) parses cloud.json in run.Dir, takes the "Devices" array and returns the first object whose "Id" equals id. HomeAlertJobsTests has a Cloud(run, list, id) helper that does the same thing but also takes the list name. That makes it a strict superset of Device, since Cloud(run, "Devices", id) gives the same result. The only thing stopping this class from reusing it is that Cloud is private. So I make Cloud internal, delete Device, and point both call sites at HomeAlertJobsTests.Cloud with "Devices". The two call sites are the panel-40 bind check and the device-39 _Sec lookup. After that this file no longer needs System.Text.Json.Nodes, so that using goes, while System.IO and System.Linq stay.

I could instead move the lookup into a separate shared helper type. But one existing helper that the other class reaches by its qualified name is the smallest move, and it keeps the list-name parameter that the other tests already rely on. Behaviour stays the same. If no record matches, First still throws, and a missing or malformed file fails in the same way it does now. No new test is needed. The existing assertions on _Owner, _Code, _Users[0] and _Sec must keep passing, and that passing is what shows the shared helper returns the same objects Device did.